The close-positions dialog base class in the trading dialogs no longer builds reliably because its partly qualified references to the origin types can bind to the wrong `Services` namespace. Closing positions must keep sending the correct origin info with each close request.

The abstract dialog base declares `Origin` as `Services.Origins.Origin`. When it builds the close request it also sets `OriginInfo = new Services.Origins.OriginInfo(this.Origin)`. Both names are partly qualified. From inside SolnoTix.TerminalModule.ViewModels.Dialogs.Trading, C# resolves the leading `Services` by walking outward through the enclosing namespaces and stops at the first one that has a `Services` member. It does not backtrack. If a nearer `Services` namespace exists or is introduced, probably somewhere under SolnoTix.TerminalModule, the lookup lands there and `Origins` fails to resolve. Other files are already being tidied, with unused usings dropped and `using SolnoTix.Services.Origins;` added where it is needed.

I will spell out `SolnoTix.Services.Origins` at both references. I could add a using directive instead, but a bare `Origin` risks clashing with the property of the same name or with the trade-origins types. A `global::` prefix would be stricter than I need. Derived dialogs that override `Origin` should still be checked to make sure they name the same type. The test is a clean build plus a close request whose `OriginInfo` still reflects the subclass's `Origin`.